When a new cash register (RRO) is added, it does not appear in the user's list of registers, because the list only shows registers linked to the current user. Also, the registration date is always set to the moment of saving, not the date entered in the dialog. A new register should appear right away and keep the chosen date.

Right now the save handler builds the RRO from CashRegisterNum, the selected business unit's ID, and NameRRO. It sets RegisterDate to DateTime.Now, so whatever the user picks in RegistrationDate is ignored. Then it calls RroEngine.InsertRecord and stops. The register lists are filtered by the user's links, so a record with no link row never shows up for the user who created it. The fix is to take RegistrationDate for the date and, after the insert, link the new rro.ID to MainHelper.Instance.UserID. That needs the MainHelpers using directive.

I use an insert-or-get link call rather than a plain insert. A register with that ID may already have a link for this user, and the link step should not fail or create a duplicate. Both calls sit inside the existing try, so any failure still goes through the current catch. The business-unit dialog needs the same kind of user link for new units.

A test should check that a newly added RRO shows up in the current user's register list with the entered date. It should also check that saving twice does not create duplicate links.